Shows that start just after midnight, such as 00:01 tomorrow, are labelled as later today instead of tomorrow. The "today" and "tomorrow" labels should follow the show's real start day, so that guide sections and listings group these shows correctly.

In the content-type getter, Past and Now are ruled out first, using the local startTime and endTime. The day checks that follow then compare startTime.Day against now.Day and now.AddDays(1).Day. Judging by how it is used, startTime is probably a widened start that sits somewhat earlier than the show's real StartDateTime. That widening makes sense for the Now window, so a show counts as live a little before it begins. For the day checks, though, it can push a show starting just after midnight back into the previous calendar day. That show then matches now.Day and comes out as TodayFuture instead of Tomorrow.

I will leave the Now comparison on startTime and switch only the two day comparisons to StartDateTime. I will also update the comment so it says which start the day checks use. Changing how startTime is computed would be the wrong fix, because that would also change the Now behaviour. A test should fix "now" at late evening and use a show whose StartDateTime is 00:01 the next day. It should check that the result is Tomorrow. It should also check that a show near the widening edge still reports Now.